In the OpenCL runtime's device-counting method, the local variable names are confusing. The raw exports are named like actions (getPlatforms, getDevices), while the callable function pointers built from them are named like data (platformIds, deviceIds). This misleads anyone reading or extending the OpenCL interop. I want the names to say what each variable is, with no change in behaviour.

CountDevices looks up clGetPlatformIDs and clGetDeviceIDs through NativeLibrary.TryGetExport. It casts each result to an unmanaged function pointer and calls them: first to get the platform count, then to fill the platforms array, then once per platform to add up the device counts for AllDeviceTypes. The logic is fine, but the names are backwards. The raw nint exports are called getPlatforms and getDevices, which read as if they were callable. The typed delegate pointers are called platformIds and deviceIds, which read as if they held ID arrays. That is easy to confuse with the platforms array sitting right next to them.

I'll rename the raw exports to platformsExport and devicesExport, and the function pointers to getPlatformIds and getDeviceIds, so each call reads as the C API call it makes. This is a rename only. The early returns of 0, the fixed block and the accumulation all stay the same. Because the names are locals, nothing outside the method should depend on them. Other OpenCL lookups in the project may use the same naming pattern and are worth checking for consistency. Since behaviour doesn't change, existing tests on device counting should pass unchanged, and no new test is needed.